A live room started from the menu stops playing almost as soon as it starts, instead of playing on for the length the editor's player gives it. Rooms should keep playing after they begin, and a test should keep that from quietly coming back.

In the editor's player, PrepareLanlaRio and the program prepare variant do little more than raise the Prepared and preview-info events. They never tell mDataCenter what is playing. The player's status probably depends on that data center, for example for its duration. If so, a room that starts then reads as done at once, so it stops right away. The fix is to call mDataCenter.Prepare with an empty album and the room id, or the program id, as the video, before the events fire. That way the room gets a real length, the same way an ordinary video does. I prefer this over faking IsPlaying in the status, because the status should keep reflecting what the data center reports.

The test needs the manager's VideoController. The manager keeps it in a private field, m_lab, so I read it by reflection from CurVideoPlayManager on the YKVideoPlay view. The test first waits up to 5 for Status.IsPlaying to turn true, failing if the room never starts. It then runs 3 more and asserts the room still plays. The finally block returns home as the other tests do.